The task manager has no way to change a saved task. To adjust a report's settings, such as its export format, a user must delete the task and build it again from scratch. I want a "Modify Task..." action beside "New Task...". It should reopen the task wizard over the task's saved reports, with each chosen report showing its stored scope, URL and export settings. The task name should stay fixed, and saving should replace the task's rows rather than duplicate them. Separately, Run Now under another account must not wipe the stored SQL password.

Today the wizard window is always built over an empty report grid. The name page refuses any name that `DatabaseManager.GetTaskNames()` already returns. `ReportStatusPage` sets `ReportManager.TaskWriteSucceeded` only from `_isEdit`. So there is no path that loads a task's saved rows, lets them be edited, and writes them back under the same name. I plan to split the empty-grid construction into a shared `NewTaskGrid`. A `ModifyTaskWizard(taskName)` will fill that grid through `DatabaseManager.LoadTaskDetailsFromDb` and set `DatabaseManager.TaskName` and `ReportManager.LastStatusMessage` to the task.

For the name page, `PageValidator` can capture `DatabaseManager.TaskName` when it is constructed. If that value is non-empty, it prefills `TaskNameBox`, makes the box read-only, and skips the duplicate-name refusal for that one name. `NewTaskWizard` has to clear `DatabaseManager.TaskName` first, otherwise a later new task would inherit a stale name. On save, `ReportStatusPage` should treat a name that already exists as a replacement, so the task keeps one row per settings file instead of gaining a second one. I prefer reusing the existing pages with a loaded grid over building a separate edit dialog. The pages already know how to show a row's settings, and a second dialog would duplicate all of that.

One trap is page ordering. The wizard fills a page during initialization. If the page's own Load runs later, when it first becomes visible, its defaults probably overwrite the values just filled in, such as the export path. Making the page visible in `EnterPage` before `OnPageInitialize` should let the defaults run first. This affects every wizard page, so the new-task flow needs to keep working too.

Run Now has a separate problem. `RunAsForm` passes an empty string as the SQL password to `Common.WriteServerSettingsintoXML`. When the account entered is not the current user's, that probably overwrites the stored credential with nothing. Passing the validated `sqlPassword` through is the direct fix. The test should enter a clearly foreign account such as CONTOSO\reports, not the current user. It should then assert that `ProfileManagerClass.GetNetworkCredential(SqlUser)` still returns `SqlPassword`.

The modify test will save a task with one "Site Summary" report through `WriteTaskDetailsToDatabase`, then open it in the modify wizard and select the report in the tree. It should check that the scope grid contains the saved URL and that `txtExportPath` shows the saved folder, which pins the ordering fix. Next it changes the format combo to index 1, confirms that `TaskNameBox` holds the task name, and saves. The test must then find exactly one row for the task in both ReportExportSettings.xml and ReportSettings.xml, with the format now "Microsoft Excel (*.xlsx)" and the URL unchanged. The task name must also appear exactly once in the task list. Afterwards `DatabaseManager.TaskName` is reset so the other tests start clean.

While in this file, I also want two behaviours checked through the real menus. One is that Show Actions Pane on the main window restores a pane hidden on the `My.Forms` task manager, with the navigation panel docked left. The other is that File > Exit, with the truncation prompt answered Yes, disposes the window and records today's truncation date. The Exit test needs the window's handle created so the close really runs, and it should exercise the menu instead of calling `DoMainformClosingFunctions` directly.